In survival, once wave 50 is cleared or every player is dead, the match should cool down once, spawn no further wave, and send players to the Menu. Today a further wave can still be scheduled past wave 50 and during cool-down, so a finished match keeps going.

Right now `StartNextWaveSpawn` does the same thing every time on the master. It forwards itself OthersBuffered and always invokes `SpawnNextWave` after `_spawnWaveDelay`, whatever `CurrentHeat` or `_currentWave` is. Two things follow from that. After wave 50 the master still schedules a wave. And once the match is in `Heats.CoolDown`, a repeated or replayed call starts everything again.

My fix has two parts. The first is to return at the top of the method when `CurrentHeat` is `CoolDown`. That drops forwarding, the invoke and the event-buffer handling in one place, and it also covers buffered replays. The second is that on the master I still forward the RPC when `_currentWave` is 50, but skip the invoke. Clients need the call, probably so the event-buffer path moves them into cool-down, so suppressing the whole RPC is the wrong choice.

The test should clear wave 50 by killing the bots. It should then check that the match is in CoolDown with `CurrentWave` 50, that no bots remain and that one win is recorded. Finally it should check that the level changes to Menu once the delays run out.